The mapping output still puts every generated EDI element (F127, F369, F337, F623, F366, F93, the F365/F364 pairs and the rest) in the old vendor's 2014 edixml namespace. The target schema and downstream consumers now expect the new vendor's 2014 edixml namespace instead, so documents we produce fail to validate or are ignored by anything matching on the qualified name. Every element the mappings emit should carry the new namespace URI. None should be left in the old one, because a document split across two namespaces is worse than one that is consistently wrong.

Each state of these enumerators builds one output element. It calls CreateElement with a QName made from a local name and the edixml namespace URI, then boxes the text taken from the first node of a prefiltered source sequence. In some states, such as the entry state for F366, it reads straight from FilterElements on the current node. The F337 state also runs the text through ParseTime and TimeToString so the time comes out normalised. Everything about the namespace is a string literal repeated at each call site, and right now every one of those literals names the old vendor's domain.

The need is simple. The consuming schema has moved to the new vendor's namespace with the same 2014/edixml path, and a QName only matches if the URI matches exactly. Our local names are correct, but the elements are in the wrong namespace, so they read as different elements altogether. The fix is to swap the URI in every CreateQName call that builds an output element and to leave the local names, the state transitions, the existence checks and the value conversions exactly as they are.

I could pull the URI into one shared constant, since the same literal appears in every state. A comment in one of the sibling join files already warns that all these joins share one URI and that changing it in a single place would split the output. But every file in the mapping builds its QNames inline with literals. Adding a constant means touching each of those files anyway, and it would leave this file written differently from its siblings. I'll keep the literal form and replace it in place. That keeps the change purely a URI substitution that's easy to review.

That warning is the real risk here. This file is not the only one that builds edixml elements. The sibling mappings for F350, F235_01 and F234_01, the LX/F554 nesting and the LoopLIN wrapper all need the same substitution. If any one of them is missed, the document ends up with a parent in one namespace and children in the other. Nested elements like F554 inside LX each carry their own QName, so both levels need the new URI. The LoopLIN case passes precomputed create_qname closures into the join, and I still need to check where those QNames are built so they move too. One of those sibling files refers to Functions unqualified, so it probably needs a using alias for Dalnezo.Functions to keep compiling.

The input side should not move. FilterElements is called with a bare local name such as F366 and no namespace, so source matching probably doesn't depend on this URI. I'll confirm that FilterElements doesn't compare against the output namespace before I rely on it. The order of emitted elements, the half-filled F365/F364 pairs and the "first node only" behaviour all stay as they are.

A test should run a representative source through each of these mappings and assert that every emitted element's namespace URI is the new edixml URI. It should include the nested ones like F554 under LX and the children of LoopLIN. It should also assert that no element anywhere in the output still carries the old URI, since a mixed document is the failure I'm trying to avoid. A search of the whole project for any remaining occurrence of the old URI is worth doing alongside the test.